Two spots in the flagged-sound code assign a new object to a local variable and then use it only once. One is in the string-to-FlaggedSoundObject parsing path, the other is in the loop that builds property descriptors. I want the object used directly in both places so the code reads more simply. Behaviour must not change.

In the parsing branch, the code reads the flags integer from the text between the last "(" and the closing ")". It then creates a FlaggedSoundObject, stores it in fso and returns fso right away. In the loop over this.List, each FlaggedSoundCollectionPropertyDescriptor goes into pd and is then added to pds. Neither local is used for anything else, so both only add lines. I'll return the new object directly and pass the new descriptor straight to pds.Add.

This is a readability cleanup only. Constructor arguments, the order of evaluation and the returned values all stay the same. The Int32.Parse call and the descriptor loop bounds are left as they are. A test should pin down that converting a string such as "Pkg, Snd (3)" still gives an object with flags 3, and that the descriptor collection still holds one entry per list item.